Deleting a session is supposed to clear each listed transaction table of that session's rows. For tables marked DPFM, it should remove the rows of the configured type for every POS. Today the DPFM branch also filters on POS_Code, although the form has no POS code to keep. Rows of that type belonging to any POS therefore survive the session delete and are left orphaned. This happens in both the single-firm path and the multi-firm path. Deleting a session should leave no rows of the listed type for that session and firm, whatever POS wrote them.

In the session-delete code, each AUTO_TransactionData entry picks a delete form based on its flags. In the branch for a type-filtered table, the else arm builds "delete from <Table_Name> where <TCName> = @TYPE and POS_Code=@POS_Code and Session=@Session and Firm=@Firm". Its comment even says the POS_Code filter is the only difference from the other branches. The same statement appears again in the multi-firm loop. This path has no meaningful POS code to bind, because the session is being removed for every POS. The POS_Code condition therefore keeps the delete from touching other POSes' rows, and in practice it probably matches little or nothing.

The fix is to drop the POS_Code condition so the statement matches on type, session and firm, as the whole-table form does with its own scope. I am not adding a POS loop or binding some particular POS code. The intent is that every POS's rows of that type go. I also need to check the parameter setup near each statement: @POS_Code becomes unused. A leftover AddWithValue is harmless, but I should confirm nothing depends on it. Both copies need the same edit, and their comments should be rewritten to match, because the multi-firm comment currently points back at the single-firm POS_Code behaviour.

The test should seed a DPFM entry for APOS_Billing keyed on Type 'S'. It should insert two 'S' rows with different POS codes (P1 and P2) and one 'R' row, all in the session, then delete the session. Afterwards only the 'R' row should remain. That pins both sides: every POS is cleared, and rows of other types are kept.